The SheetSheetView code-behind and many other view, view-model and model files carry `using` directives that nothing in the file references. They add clutter, hide the real dependencies and raise IDE warnings. The goal is to trim them so each file lists only what it actually uses, with behaviour unchanged.

In SheetSheetView the namespaces Foundation.ObjectModel.Extensions, Foundation.Extensions, Framework.Imposition, Framework.Imposition.Models and Foundation.Logging look unused. The remaining directives, such as Framework.Controls, Framework.Printer, Framework.ResourceSet, Services, Portability and the Job.Imposition.Models namespace, still appear to back the class. Nothing goes wrong at runtime. The cost is noise, plus misleading coupling between the view and the imposition and logging layers. The same pattern repeats across the Job views, the imposition controller and the Cms view-models, so I plan to sweep them together rather than piecemeal.

The risk is removing a namespace that only supplies extension methods, since their call sites don't name the namespace. Foundation.ObjectModel.Extensions and Foundation.Extensions deserve a careful look before I drop them. Where a type such as CommonInfoEnum or Logger was being imported like a namespace, switching to `using static` may be what those files need. A clean build with no new errors, and the views still loading as before, is the real check. No behavioural test applies.